The Arizona test suite has no coverage for two behaviours that are easy to break without anyone noticing. First, when a part-year return is saved on Form 140PY, the total donations should include every voluntary gift entered, not only some of them. Second, deleting Form 308I should remove only that form's credit carryover rows and leave other credits' carryovers, such as Form 310, untouched. I want regression tests for both so a future change cannot silently drop a gift from the total or wipe another credit's carryover.

The existing tests already give me what I need. AddClientReturn seeds rows from an XML fragment, OpenAZReturn opens the state return, ClickNode selects a form node, ShownScreen returns the active screen, Find locates a named control, and Value reads one column from a query. For 140PY, I seed an ind_state_info row marking AZ as the part-year state with st_partyear_res_ind set to 1. I also set state_filing_ind to '1' in ind_label_state through XMLFormConnect.XMLQuery, because the 140PY node probably only acts as a filing form once that flag is set.

The donation test fills three gift fields, txtAZWildlifeFunds with 40, txtAZAidEduFunds with 25 and txtAZSpayAnimalFunds with 10, each a different value so that a missing term changes the sum. It then clicks cmdAZ140PYSave and expects az_Tol_donations in az_140 to read "75". I compare against the string that Value returns, in the same way the other tests do. Three fields are enough to show the total is a real sum. If the screen has more gift fields, leaving them empty should contribute nothing, and that is still worth confirming.

The delete test is harder. Deletion goes through JALVOTIXDeleteScreen_ContextMenu, which is non-public, so I call it by reflection with the screen and EventArgs.Empty. It opens a modal talsaNorNew confirmation, and that blocks the test thread. Pressing Yes from outside the call needs something that runs inside the modal message loop. A System.Windows.Forms.Timer does, because its Tick fires on the UI thread while the dialog pumps messages. On each tick it looks for a visible talsaNorNew in Application.OpenForms. If none is there yet, it returns and waits for the next tick. Once it finds one, it stops itself before clicking cmdWarningYes, so it cannot fire again. I dispose of the timer afterwards. The test also needs LINQ and System.Reflection; I still have to check that the file imports both.

For data, I seed two az_carryover_tx rows: one for az_formn 308 with 300 and one for 310 with 500. After the delete, the 308 row must be gone, asserted as Null on the assumption that Value returns null when no row matches, which I need to confirm. The 310 row must still hold "500". The second assertion is the important one, because it catches a delete that clears the whole carryover table rather than only 308's rows.